Looking up an item by its code returns the wrong item. Searching for a code like "A1" can return an item whose code is "A10" or "XA1", because any item whose code contains the searched text counts as a match. This affects both the normal lookup and the lookup without inventories. A code lookup should return only the item whose code matches exactly, ignoring case. Otherwise callers end up working on the wrong item.

Both ToSelectServicioByCodigo and ToSelectServicioByCodigoSinInventarios build an XPQuery over ItemLiteXpo. It keeps items that are not IsEliminado and whose uppercased Codigo contains the uppercased search code. It then returns FirstOrDefault. A substring test lets any longer code that embeds the searched one match. Which match comes first is not something the query fixes, so the result can be a different item than the one asked for. The fix is to compare the uppercased values for equality instead of containment. This keeps the case-insensitive behaviour the ToUpper calls already give. I keep the rest of each query as it is, including the IsNullOrEmpty guard, which only the first method has.

Edge cases are codes that differ only in case, which should still match, and codes that are prefixes or suffixes of other codes, which must no longer match. I should also check how XPO translates Equals on strings in criteria, so it becomes a plain comparison. Callers that depended on partial matching, such as a search box, probably need a look. A test should set up items "A1" and "A10" and check that a search for "a1" returns only "A1". It should also check that a search for a code no item has returns null.